Several source files carry using directives that nothing in them references, such as DalleVex.Core.SafeHandles and ActiveReports.View.WinForm.Internal in this file. They add noise, hide real dependencies and trigger unused-using warnings. These should be removed while the code builds and behaves exactly as before.

This file imports DalleVex.Core.SafeHandles and ActiveReports.View.WinForm.Internal, and I expect none of their types are used here. The second is an internal namespace of a reporting library, which suggests an editor's auto-import rather than a real need. Removing both imports changes no behaviour. The one risk is that some short type name currently resolves only through one of them. I still need to confirm that by building, and by checking that no name becomes ambiguous or unresolved once the imports are gone. I'll keep the rest of the using block, including the region marker, untouched.

The same cleanup runs across other files. In one of them, dropping the EventArgs alias goes together with adding a PdfExport alias. In another, DalleVex.EDID.Forms has to be added, probably because a type there was being resolved some other way. There is no new behaviour to test here. A clean build with no new warnings and the existing test suite passing is the check.